In FriendNodeAudioEngine.UpdateFadeVolumes, the fade level for each loop event is held in a local named `num`. The name says nothing about what the value is, so the fade logic is harder to read and review. Rename it to say what it holds. Behaviour must stay exactly the same: the same parameter values reach Fabric, and the same fade volumes are stored in the node's sound state.

UpdateFadeVolumes walks each index of `node.soundConfig.GetLoopEvents()`. For each one it works out a 0–1 level. While the loop is playing, the level rises with time since the change time over `GetFadeInTime()`. Otherwise it falls as time since the change time eats into `GetFadeOutTime()`. The level is clamped again and compared with the cached `GetFadeVolumes()[index]`. Only when it differs is it sent to Fabric through `SetParameter` on the faded loop event, and then written back to the cache. All of this passes through a float called `num`, which hides that it is the fade volume going to the audio parameter. I'll name it `volume`. That matches `GetFadeVolumes` and the value's role. The same kind of renaming is happening elsewhere, such as `caseIndex` in SocialPopupPresenter and `spriteName` in ItemSpriteNameProvider.

I'm keeping this to a rename and not cleaning up the other oddities. The extra brace block, the outer declaration with `index` outside the loop, and the `volume = 0f` reset are unclear but harmless. The second `Clamp01` is redundant, since both branches already clamp. A fade time of zero would still divide by zero exactly as it does now. Changing any of these would turn a rename into a behaviour change. Nothing outside this method refers to the local, so nothing else needs to change. A test, if one exists, should pin that for a given state and time the same parameter value is sent and stored, and that nothing is sent when the value is unchanged.